In the loop that writes each file's path and MD5 to the output and to the console, the path string sits in a variable called `temp`. The name says nothing about what it holds, which slows readers down. The variable should be named for its meaning, and the output must stay exactly as it is.

The loop skips anything starting with "./.git" and the "./UpdaterMD5.exe" entry. For every other entry it strips the leading "./" with Substring(2) and turns backslashes into forward slashes. The comment above the line gives the example ".\\sub\\a.dll" becoming "sub/a.dll". The result is a path relative to the scan root, and it is written with getMD5's result as "path:md5" to both `wr` and the console. Calling it `temp` hides that, even though the comment right above explains it. I'm renaming it `relativePath` so the name states its role and matches the comment.

This is a pure rename inside one local scope. The Substring, Replace, MD5 call and both output formats stay the same, including the spacing difference between the two WriteLine calls. The variable is local and used only in those two writes, so nothing else needs to change. A test should confirm that the generated manifest is byte-for-byte the same as before for a tree with nested folders.